Switching deck presets in the map tool only changes client-side state. The edited ship is saved locally, and the new selection is made locally, but the server never learns about either. Preset edits and the chosen deck should persist on the server so they survive reloads and match what the server deploys.

Today the deck-slot handler takes the current ship through `SaveShipNetwork()`. It stamps the selected slot on it, stores it with `UserDataManager.SetPreset`, then calls `SeletPreset(deckNum + 1)` and sets `SelectedPresetSlot`. All of this is local, so the server keeps whatever preset and slot it had before. I'll have the client send the saved preset in a `SaveShip` message and the new slot in a `SelectPreset` message. Both message types need new fields, `Preset` and `Slot`, with serializer support for field 2. I'm sending after the local update rather than changing the server to infer it, because the client already holds the exact data.

The second branch has an early return when the swap is rejected and `SeletPreset(originalNum)` restores the old selection. There I must send `SelectPreset` only after that check, so a rolled-back choice never reaches the server. The scene exit path needs the same pair of writes. The preset conversion also has to carry theme, masts and crew places, or the server copy is lossy. A test should confirm that a slot change sends the slot number, and that a rejected change sends nothing.